The keyboard main window cannot free a table. A table whose type takes several bills stays in use after all its bills are paid, and only the table screen's 餐台清台 clears it. The keyboard window should offer the same 餐台清台 in its front menu. Redrawing the floor after a window also drops the chosen table, so the cashier has to pick it again every time; the choice should stay. Separately, reprinting a takeaway bill from 查询帐单 shows the memo after the phone and swaps the dish total with the amount due. It should print exactly what the order printed.

On the keyboard main window, LoadFloor clears lvTable and refills it from TBTableArea and the tables of each area. Nothing remembers what was selected, so every redraw loses it. The menu-walking test shows this: it reselects A1 before each item because the floor is drawn again after every window. The front menu has 顾客开单, 增加消费, 顾客结账 and the rest, but no 餐台清台. So after F8 settles the last bill of a several-bills table such as M1, the table stays in state 2 with its paid bill and its lines still in TBConsumList.

The clearing logic already exists as CantaiQingtai in MainT. It refuses while any bill on the table is still open (IsSettle 0). Otherwise it moves the lines of the paid bills to TBEndConsumList, marks those bills IsSettle 1, and resets TBTableList to TableState 1 with an empty InputID and zero Amount and Deposit. I would rather share it than copy the SQL, so I am making it internal static. It is an instance method now only because it ends by calling GetTableInfo to repaint MainT's buttons. I move that repaint to the lb7 branch that calls it, so the static version touches no form state. Clear_Click on the keyboard window can then go through ShowTableForm with a lambda that runs CantaiQingtai and returns null. I still need to check that ShowTableForm accepts a null form and then redraws the floor. If it does, the selection matters, which brings me back to LoadFloor.

In LoadFloor I record the selected item's Name before clearing the list. After refilling, I select it again and also mark it Focused, so the keyboard keeps working on it. I guard with ContainsKey, because a table can disappear between draws. Once this is in place, the A1 reselection in the menu-walking test is no longer needed, and removing it makes that test check the new behaviour.

The reprint path in the bill query builds the takeaway slip from Memos. The code takes everything after "(" and strips ")" to get the phone. But Memos is "address(phone)≌memo≌guid", so the phone picks up the memo and the guid. Cutting at the first ≌ leaves the phone alone. The totals are also the wrong way round. ConsumPrice carries the delivery fee and SumShould is the dish total, yet PriceA (消费总额) reads ConsumPrice and InType (应付金额) reads SumShould. I swap them so the reprint matches what the order printed. That file also gains a BOM on its first line, which is harmless.

The several-bills test should go on after F8 and click 餐台清台, which is reached by text because it has no shortcut, and expect no message box. It should then check that M1 is back to "1||0|0" in TBTableList, that the bill is IsSettle 1, that TBConsumList is empty and TBEndConsumList holds the line, and that lvTable still has M1 selected after the redraw.

The takeaway test needs a memo and a delivery fee so both bugs show up. I set txtMemo and put 6 in txtPriceS. The bill should then read ConsumPrice 34, SumShould 28 and ReceivedCash 34, and TBTakeAway should record 34. Reprinting from 查询帐单 with the first row current should give one slip containing the phone alone, 消费总额 28.0 and 应付金额 34.0.